When a spider or zombie dies, its death animation is only reported as finished at the very end of the clip. If the animator leaves the death state early, for example through an interrupting transition or a state change, the enemy never gets its end-of-clip callback. It can then linger as a corpse that is never cleaned up. Death clips on the big spider, small spider and zombie should always signal completion, even when cut short, so death handling reliably finishes.

In the scene builder, each enemy's Animator gets clip events through AddClipEvent with a state name, a normalized time, a method name and sometimes a parameter. Attack clips fire EndAnimationClip at 0.8 or 0.6, and the zombie fires AttackingStep at 0.4. The death states ("Dead=True" for the big spider, "Death=True" for the small spider and the zombie) fire EndAnimationClip at 1f. At that time the event only fires if the clip plays all the way through. Any exit before the last frame skips it, so whatever EndAnimationClip triggers on death probably never runs.

Moving the time earlier would only shrink the window, not close it. Such a change would also move when the corpse logic runs on a normal death. So I want the event to still fire when the clip is left early. I'll add an optional named argument, cuts, to AddClipEvent, default false so every existing call keeps its behaviour, and pass cuts: true only on the three death events. The attack events stay as they are. An attack that gets cut short probably should not count as completed, but I still need to check that.

The Animator extension needs the new parameter. When a state carrying a cuts event is exited before its time is reached, it should dispatch the event once. If the clip reaches 1f it must not fire a second time. A test should play a death state, interrupt it midway, and assert EndAnimationClip fires exactly once. A second test lets it run to completion and checks for a single call, and a third checks that non-cuts events are still skipped on interruption.